Change notifications from shared operation parts only reach a root element when it is a concrete RenamingRuleBase. Rule containers and other kinds of root can't take part in change tracking today. Any suitable root should get the value-changing and value-changed callbacks.

Today NotifyChange and NotifyChanged in this shared operation class ask _ruleElement for its root element and store it as a RenamingRuleBase. If the result is not null, they call OnValueChanging with this, the property name and the old value, or OnValueChanged with this and the property name. The only thing these methods use from the root is those two callbacks, so tying them to the concrete base class is more than they need. It probably blocks roots that are not rules from receiving change notifications.

I'll type the local as the IRenamingRuleRoot interface. That means GetRootElement has to return that interface, and RenamingRuleBase, plus any other root kind, must implement it with matching OnValueChanging and OnValueChanged signatures. I'll check every other caller of GetRootElement in case any of them depends on members that only RenamingRuleBase has. The null check stays, so elements with no root still do nothing. A test should confirm that a non-rule root receives both callbacks with the right sender, property name and old value.